In the device settings view, typing something that is not a number into a numeric setting (an integer setting, any setting over an RS-485 Modbus connection, or a decimal setting) quietly sends 0 to the device. That can overwrite a real configuration value with zero without the user noticing. The input should be refused instead: the user should see the same "value must be a number" message the other settings pages show, nothing should be sent, and the method should report that the value was not accepted.

Right now SendNewParameter parses the text and throws away the result. In the integer branch, which is taken for Modbus connections or int-typed properties, int.TryParse leaves parameter at 0 on failure. In the Double branch the return value of App_RegexFloatMatch.IsFloat is ignored. In both cases a RequestPropertiesViewArgs with SetProperty is still raised, so garbage text ends up as 0 on the device. The method's doc says it always returns true.

The fix is to check the parse result in both branches before building the request. When it fails, I blur the main window, show App_MessageBoxWindow with the localized "t_value_must_be_number" string, clear the effect and return false. I'm copying the blur and message pattern the other settings pages use rather than clamping or silently skipping, because a silent skip would leave the user thinking the value was saved. The other fall-through paths, where the type or an enum identifier does not match, still return true as before. The summary needs rewriting so it states that only non-numeric text in a number setting gives false.

Edge cases: an empty string fails both parsers, so it is refused too. Over Modbus even a Double property goes through the int branch, so "12.5" is now refused there instead of sent as 0. That is probably right, but it is worth a look. Callers that ignored the return value should probably be checked so they don't treat false as success. A test should pin that invalid text raises no OnRequestProperties event and returns false, while valid numbers are still sent.